The mix-design calculation code for this test entry is hard to read and review. Almost every calculation method first copies a property into a throwaway nullable variable, reuses that same variable for unrelated values, and wraps plain decimals in explicit nullable constructors. Checking a formula against the standard means tracing which value the variable holds at each step. I want these methods rewritten so each condition and formula reads directly in terms of the properties it uses. Every computed result, rounding and null-handling rule must stay exactly as it is today.

The calculation methods in this class share one habit. A local like nullable, nullable2 or nullable3 is loaded from a property, tested, then reloaded from another property a few lines later and tested again. In AutoCalcWaterCementRatio, one variable holds A, then CementCmprStrth, then CoefExtra, then A, PrepStrth and B in turn while arguments are gathered for GetCalcWaterCementRatio through an intermediate Func. The fine-aggregate path in the Method branch does the same with seven arguments. Values of type decimal are also wrapped in new decimal?(...) where the implicit conversion already applies, for example in SetAB, SetPAB, the DicAB lookup and the parse helper's return.

None of this changes the arithmetic. It only hides it. My plan is to replace each reused temporary with a direct read of the property it held at that point and let the implicit decimal to decimal? conversion do the wrapping. The delegate indirection goes away as well, because calling this.GetCalcWaterCementRatio with the four values directly does the same thing. The one place where a local earns its keep is the estimated cement strength in AutoCalcWaterCementRatio. It comes from either CementCmprStrth or the grade value times CoefExtra, and it is used twice afterwards. I give it its own name, fce, instead of leaving it in nullable2. Today it is initialised to 0M and then overwritten on every path. I declare it without an initialiser, and the compiler's definite-assignment check confirms that every branch sets it.

I considered keeping locals and just renaming them. Most of them are read once right after assignment, though, so a name adds nothing over the property itself. The swap assumes the getters are plain reads without side effects, so reading a property twice gives the same value. For ConcreteDesignStrth, S, CementCmprStrth, SelectWaterCementRatio, UnitUsage, SandRate and the density properties, that is probably true, but I should check their getters once before relying on it. AdmixtureReduceWater's setter only stores non-null values. I rewrite it to test value.HasValue directly, and the rule stays the same.

I leave logic I find odd as it is, because this work is about readability and should not change results. The prepared-strength else branch still re-tests ConcreteDesignStrth >= 60M even though it only runs below 60. The fine-aggregate zero check still adds dAprtFineAggr + 100/SandRate - 1 to dAprtCoarseAggr, which does not match the divisor that GetFineAggrUsage2 uses, as the existing comment explains. Whether that check should change needs its own decision, so I keep it word for word, with 100M now inline. The comments explaining these rules stay attached to the conditions they describe.

No other files need to change. All edits are inside method bodies or setter internals, and every public signature keeps its type, including SetAB and SetPAB taking AnB.

Tests should fix current behaviour before the refactor and run unchanged after it. They should check that a design strength of 60 gives a prepared strength of 69.0, and that 30 with S of 5 gives 38.2. A missing S below 60 should give null. Grade "42.5" with CoefExtra 1.16 and no measured strength should feed an fce of 49.3 into the water-cement ratio. A measured CementCmprStrth should be used directly, and grade or coefficient changes should not trigger a recalculation while it is set. The calculated ratio should be copied into SelectWaterCementRatio only when that is still null. Both Method branches of the fine and coarse aggregate calculations should produce the same rounded values and nulls as before.